After login, when the startup page is an editor such as the enrollment screen, its anchored fields are laid out wrongly: the first-name box can overlap the middle-initial box. A restored layout is laid out correctly. The startup page should open with its fields in the right places.

Right now the login path shows g_frmMDIHost and brings it to front first. Only after that, when loadFirstScreen is set, does it call ShowForm with LoggedInUser.GetStartupPage. So the startup page is docked into a window that is already visible. Anchored controls in that form probably take their offsets from a size they had before docking, and then stretch wrongly once the host is showing. A restored layout docks its forms before the host appears, and those come out right. That suggests the fix is to match that order. I will dock the startup page first and only then show and raise the host. I'd rather do that than patch the anchoring in each editor. The AllowEndUserDocking setting still comes before both steps, and UpdateServiceStatus still runs after.

A test should open the enroll editor through this path. It should check that txtFirstName.Right is less than txtMI.Left. The related enroll tests change alongside this, so I need to check that they still pass.